Automation gateways that are present in a hub's config are not being recognised. Nest, SmartThings, Honeywell, Rheem, LIFX, Insteon, Qivicon, Ecobee and Hunter Douglas gateways do not get their placeholder device in the automation device list. The matching "add device" links also stay hidden. The gateway type is compared by exact string, and the names we compare against do not appear to match the type text the config carries. Any gateway of these types should be picked up, so users see and can set up the devices they have connected.

Today the state code walks `automationConfigData.AutomationConfig.gateways` and keeps entries whose `g.Value.type` equals one of a fixed set of `GatewayType` names, obtained with `ToString()`. Then, per type, it adds a device through `CreateDeviceForNewSupportedGateway` if `m_automationDevices` has no device with the matching `Icon` yet. Nest is the one type matched on `DeviceType.NestTStat` instead of `Icon`. Every one of these tests uses `==` on strings, so it is ordinal and case-sensitive. A `type` of "nest" never equals "Nest". When that happens the gateway is filtered out up front, and none of the per-type blocks runs.

That looks like the cause. The enum member names are mixed case, such as `Nest`, `SmartThings` and `HunterDouglas`. The type text in the config is probably the lowercase form: "nest", "smartthings", "hunterdouglas", and so on. The add-device view has the same problem: `ShowNestLink`, `ShowEcobeeLink` and the others use the same `== GatewayType.X.ToString()` test, so those links are hidden too.

One option would be to switch every comparison to `Equals` with `StringComparison.OrdinalIgnoreCase`, the way the device and group filter already does for `Icon`. I prefer to make the enum names themselves match the wire text: `GatewayType.nest`, `smartthings`, `honeywell`, `rheem`, `lifx`, `insteon`, `qivicon`, `ecobee`, `hunterdouglas`, and `hue` for the links. Then `ToString()` yields exactly the string the config holds, every `==` in the codebase keeps working without being found and rewritten one by one, and the enum records the real type names. The cost is that callers must follow the rename. Here that means the filter and each `if (gateway.Value.type == ...)` block in this method, plus the link flags in the add-device view.

The `Icon` enum is being tidied in the same pass. It gains `Plug`, `Lamp`, `Thermostat`, `Covering`, `DVD` and `Unknown`, and in this method `Icon.PEQ` becomes `Icon.Peq`. The PEQ lookup and the `CreateDeviceForNewSupportedGateway` call must use the new name. The display string "PEQ" passed alongside it stays as it is. The `Icon` comparisons in the device and group filter are case-insensitive, so renames there should not change which devices match. However, a comment there says the type text must also parse as an `Icon` name via `Enum.Parse`. If that parse is case-sensitive, the new casing still needs a check against real device types.

Some names deliberately stay: `PhilipsCorp`, `LutronCorp`, `PEQ` and `Belkin` in this filter, and `Lutron` and `PEQ` for the links. I am assuming their current names already match the config text, but that still needs a look. If any of them is also lowercase on the wire, it has the same silent miss. The Lifx block keeps its local named `lutronDevice`; the name is misleading, but behaviour does not depend on it. The "already present" guards still look up by `Icon` (or `DeviceType` for Nest), so having two gateways of one type still adds a single device. Renaming the enum also changes any place that serialises or logs these names, so other uses of `GatewayType` and `Icon` should be searched before this goes in.

A test should build an automation config holding one gateway per renamed type, with the type string as the config sends it. It should then assert that exactly one device with the expected `Icon` (or `NestTStat` for Nest) ends up in `m_automationDevices`. It should also check that a second gateway of the same type adds no duplicate. A parallel check on the add-device view should assert that each `Show…Link` flag turns true when its gateway is present and stays false when it is absent.